Tapping Sell twice in the pet sell popup, before it closes, charges the player twice: emblems are spent again and the sell runs a second time. One open of the popup should produce at most one sale, however fast the button is tapped.

Right now OnClick_Sell checks only whether gResetCount is zero. Once that check passes, it logs retention, calls DEF.UseEmble(m_Soul), plays m_UIBTSell and carries on with the sale. The popup stays visible while the button animation plays, so a second tap in that window runs the whole path again and deducts m_Soul a second time. My plan is a per-popup flag, m_Selling. It is cleared in the open method next to where m_Soul is assigned, and it is set right after the gResetCount check. The flag has to come after that check: a tap refused for gResetCount must not lock the button, so a later valid tap can still sell. Clearing it on open means reopening the popup for another pet works again.

The test should tap Sell twice before the wait, then assert that the pet is gone, that Emble reads 340, and that FieldPets is 0. That shows only one payment went through.